The secure formula parser has three problems. A negative hexadecimal literal such as "-0x10" comes out positive, while a negative decimal keeps its sign. A "$method" token can be mistaken for an operator. And unlike a plain extension call, ParseInfixToSecureFunction cannot be called directly on a formula string. Formulas should evaluate correctly and the entry point should be convenient.

The hexadecimal branch of the literal parser reads the digits into intResult and assigns that straight to result, so the sign that was split off the token is dropped. The decimal branch reads the unsplit token, so double.TryParse keeps the sign there. Multiplying by the already-computed sign, as sign * intResult, makes the two branches agree. Routing hex through SignExpression would add a node for what is just a constant. A test should check that "-0x10" evaluates to the negative of "0x10", that positive hex is unchanged, and that a malformed hex literal still logs and returns null.

In the RPN builder, the branch that follows the method-placeholder branch fires on any token once stack.Count reaches OperandCount(currentString). A "$" token that is not caught earlier can therefore fall through and be built as an operator. I am guarding that branch with token[0] != '$'. Where such a token goes instead still needs a look, probably the error path. Separately, I am adding this to the infixExpression parameter of ParseInfixToSecureFunction so it reads as an extension like its siblings. Existing static calls still compile.